In UIadaptation, getDotXY and the function after it hold two aspect ratios in locals called ps_w and ps_h. The names suggest a width and a height, but the first is the screen's height-to-width ratio and the second is the 640x960 reference's ratio. Anyone editing the scaling logic has to decode this before changing it. The variable names should say what the values are, and the behaviour must stay exactly the same.

Both functions compute Screen.height / Screen.width into ps_w and ts_h / ts_w into ps_h. They then branch on ps_w >= ps_h. When the screen is at least as tall, relative to its width, as the 640x960 reference, they set y to 1 and shrink x. The "_w" and "_h" suffixes point to width and height, which is wrong: both values are height-over-width ratios. One belongs to the device and one to the reference. The misleading names are the whole problem, so this is a pure rename. I'll use screenRatio and targetRatio, which pair with the existing ts_w/ts_h reference dimensions.

I'm keeping the zero initialisations and the separate assignments rather than collapsing them into declarations. That keeps the edit mechanical and easy to check. Nothing else in the class or elsewhere depends on these locals, because they are function-scoped. The comparison and the branch formulas must not change. A test could fix a few screen sizes and check that the returned Vector2 values stay the same: a 640x1136 screen should give about 0.845 for x with y at 1, and a wider screen should take the other branch.